The chat spawn command ("enemy <kind> <count>") still maps its kind words onto the old enemy names, so it no longer matches the current enemy roster. "target"/"dummy" should spawn a Sentry, "leap"/"quad"/"walker" a QuadShell, and an unknown or empty word an EyeDrone. Otherwise the command spawns the wrong enemy or refers to kinds that no longer exist.

Right now the parser takes the second token and tests prefixes in a fixed order. "target"/"dummy" give EnemyKind.Target, "leap"/"quad"/"walker" give Leaper, "titan"/"trilo"/"big" give Titan, "troop"/"human"/"soldier" give Trooper, and everything else, including an empty word, falls through to Sentry. Alongside this, the enemy kinds are being reorganised (the hit message is also moving from Op.Hit to Op.Damage). The practice dummy is now the Sentry, the walker is QuadShell, and the default flying enemy is EyeDrone, so these branches need retargeting. I'm keeping the same ternary chain, prefix order and accepted words so that existing typed commands still work. Only the results change, plus the comment naming the fall-through kind. Titan and Trooper stay as they are.

Edge cases stay the same. "target" is checked before everything else, an empty or unmatched word falls to the default, and count parsing is untouched, so the last integer still wins and zero or negative values still pass through. Any other references to the old kind names probably need a look. A test should check each prefix group against its new kind and check that an empty or unknown word yields EyeDrone.